In the preview data for the "own"/"people" modes, the sample tenant tuples are read through Item1, Item2 and Item3. This makes it hard to tell which field is the server and which is the owner. The fields should carry readable names so the mapping into VpnProfile is obvious and harder to get wrong.

Right now `people` is an implicitly typed array of unnamed string triples. The projection into `VpnProfile` pulls out `p.Item1` for the Id, `p.Item2` for the server and `p.Item3` for the owner. The same positional fields go into `Name`, `ServerName` and `OwnerName`, so swapping Item2 and Item3 by mistake would compile without complaint. This fits the wider tidy-up going on around it, such as dropping redundant casts and namespace qualifiers and renaming a loop variable called `_`, where the aim is to make intent visible rather than change behaviour.

The least invasive fix is to give the array an explicit element type with named tuple fields (Id, Server, Owner). The literal entries stay as they are and read `p.Id`, `p.Server` and `p.Owner`. A small record would also work, but for a few local preview rows that is more than is needed. Nothing outside this block changes. A preview check would only confirm that each row's `Name` is still "server · owner" and that `ServerName` and `OwnerName` stay aligned.